The heliocentric and barycentric radial-velocity corrections, with the matching heliocentric and barycentric julian dates, cannot be computed yet. The correction code needs the Earth's position around the Sun and around the solar system barycentre, the observer's position on the rotating Earth, and precession of a star's coordinates, and none of that is available. Spectroscopists need these corrections to reduce measured velocities to a common frame. The wanted result is a self-contained calculation, with no external ephemeris files, that stays within a couple of metres per second of a precise reference ephemeris over recent decades.

The class already precesses vectors with mc_precxyz and has a sidereal time section. The velocity correction, probably mc_baryvel, works with Earth positions by body number and sizes its per-body arrays by a Moon index. It has nothing to draw those positions from. It also needs the observer's geocentric offset in equatorial axes, a rotation from ecliptic to equator, and a way to precess a star's right ascension and declination to the date. I still need to check the exact names and argument orders that mc_baryvel and its callers expect, so the routines I write match them.

For the planets I will use the J2000 mean orbital elements with their rates per Julian century, which are valid 1800-2050, and solve Kepler's equation with Newton's method. I am not bringing in a full planetary theory for the Earth and Moon. It would take thousands of coefficients, and the target is only metres per second over 1990-2040. The velocity can come from differencing positions, and the elements give that accuracy in a few lines. The table is indexed by body number, with Sun 0 through Neptune 8, Pluto 9 and the Moon 10. Row 3 holds the Earth-Moon barycentre and rows 5 to 8 the giants. The other rows stay null because nothing asks for them. Any call with one of those indices would fail, so only these bodies may be requested.

The Earth is the Earth-Moon barycentre less the Moon's share, 1/(1+81.30056) of the geocentric Moon vector. For the Moon a short series in longitude, latitude and parallax is enough, good to about 0.3 degree. Its share of the Earth's motion is only about 12 m/s, so that error barely shows. The series is in the equinox of date, so I subtract the general precession of 1.396971 degrees per century from its longitude to bring it to J2000. For the barycentric position I take away from the heliocentric Earth the Sun's displacement, weighted by the masses of Jupiter, Saturn, Uranus and Neptune over the total mass. The inner planets move the Sun far less and I leave them out.

The observer's offset uses mean sidereal time plus the east longitude, scaled by rho cos phi' and rho sin phi' in Earth radii of 6378140 m. Those two come from geodetic latitude and altitude on the IAU 1976 ellipsoid, with axis ratio 0.99664719.

Some edge cases. The mean anomaly after the modulo can be negative, which does no harm to the trigonometry. Newton's method with at most 20 steps and a 1e-14 tolerance converges quickly for these small eccentricities. In precessing right ascension and declination I clamp z before Asin so rounding cannot give NaN, and I wrap the right ascension into [0, 2π). The constants DR, UA, CLIGHT and the masses must not clash with anything already in the class, which still needs a look.

The test should compare the heliocentric and barycentric velocity corrections for a known star, site and date against the Earth ephemeris of the SOFA/ERFA routine epv00 plus the observer's diurnal motion, projected on the star direction. The tolerance should be a few m/s. It should also check the heliocentric and barycentric julian dates, and the azimuth, altitude, airmass and parallactic angle that come out of the same call.